On the team members page, the two entries in each member's action menu show each other's labels. The entry that opens the member for a support-level change reads "Delete team member", and the entry that removes the member reads "Change support level". Users can remove someone by mistake, so each label needs to match what its entry actually does.

Each team member gets a menu of ActionMenuItem entries. The first entry always exists, and its command calls SelectTeamMember, but its Title is set from StringKeys.TeamMembersPage.DeleteTeamMember. A second entry is added to teamMember.MenuItems only under a condition. Its command calls RemoveTeamMember, but its Title comes from ChangeSupportLevel. The commands are fine and the translation keys are simply swapped, so I will swap the two Title keys and leave the commands as they are.

I am not reordering or swapping the commands, because the order makes sense: selecting is always available and removal is conditional. Because only the conditional entry deletes, a member who doesn't meet the condition should now see a single "Change support level" entry and no delete entry. A test should check that each entry's Title is paired with the right command, both when the condition holds and when it does not. I should also confirm that both keys exist in every translation file.